When a pipeline run is started and the pipeline's lock cannot be taken, or the pipeline is empty, the job returns early. It stays marked busy and never signals completion. The same thing happens on the other run paths, including one that also bails out when there is no active operation. Callers waiting on completion hang, and the job refuses further runs. Every early exit should leave the job idle and report completion normally, without running any step.

Three run methods here take `calnera.analysis.core.Lock` on `m_pipeline.SyncRoot` and then bail out with a bare `return` in several cases: when the lock fails, when `m_pipeline.Count` is zero, and in one method when `ActiveOperation` is null. The first method's comment even spells out that `m_busy` is not cleared and `RunAsyncCompleted` is not raised. Since `m_busy` is probably set before these methods run, any early exit strands the job in a busy state. Anyone listening for completion, such as the UI, waits forever.

I'll merge each method's guard conditions into one block. That block clears `m_busy` under `lock (this)`, which probably matches how `m_busy` is guarded elsewhere, then calls `OnRunAsyncCompleted` and returns. I'm not adding a try/finally around the whole body. The normal paths already have their own completion handling, and a blanket finally could raise completion twice. The boolean passed differs by method: `false` in the first run path and `true` in the other two. I keep the value each path would presumably use on its normal completion. That meaning still needs checking against the success path of each method. The result is `OperationResult.Ok()`, because nothing actually failed and no step ran.

Subscribers to `RunAsyncCompleted` may now get an event where none arrived before. Handlers should be checked so they tolerate an empty run. Tests should cover an empty pipeline, a lock failure, and a missing active operation. Each should show `m_busy` cleared, exactly one completion event with an Ok result, and a later run being accepted.